Several scene test classes each define their own copies of the same lookups: the feed menu buttons, the page view, the photo sphere and the app cache path. They also repeat the same cleanup. The copies drift apart and make each new test class noisier. These helpers should be shared through the common scene test base so every test class can use them the same way.

In StartTests I keep a private MenuTexts helper. It finds "SceneCanvas/FeedList" and maps its ListButton children to their text. I also build the feed cache path by hand with Path.Combine(TordelinPluginBase.AppCachePath, ...). VideoTests has its own Menu(). DebugTests has its own Sphere. ViewerTests has View, Cached and a Dispose override that clears BestHTTP's HostMap and resets StandIn.Log. PhotosTests repeats both the PageView lookup and the cache path. I'm moving Menu(), View, Sphere and Cached into SceneTest as protected static members. SceneTest's Dispose will do the log and HostMap reset for every test, so no class depends on remembering its own override.

Here in StartTests, the bundled-feeds assertion becomes Menu().Select(b => b.text.text). Assert.Equal compares it as a sequence, so I don't need the ToArray. The DataSaveTask path becomes Cached("feed_f1.json"). That leaves the System and UnityEngine.UI usings unused, so I remove them. The tests should pin the same behaviour as before. The menu order stays "New Stories", "Cities", "Youtube", "My Photos". The thumbnail written beside the cached feed must still exist, be non-empty, and not contain "Harbour". Running the whole suite afterwards checks that the shared Dispose doesn't leak logging or host mappings between tests.